The formation panel still uses the old bag and scene-controller identifiers, so it is out of step with the renamed enums used elsewhere. It should read formation books from the formation-book bag and close through the camera-layer/anchor-layer pair so it compiles and behaves consistently.

FormationPanel fetches its book list with BagType.FOR_BATTLE, and it closes by calling DestroyGO with ANCHOR_LAYER.GS_UI_MODULE and Board_Type.Center. Other panels are moving to the new naming. SkillUpgradeController reads EBagType.BagType_Skills and closes with CAMERA_LAYER.GS_CMAP plus an ANCHOR_LAYER value. WarriorDetailPanel reads BagType_WarriorCards. So I switch the book lookup to data.EBagType.BagType_FormBooks. I qualify it with data because this file probably doesn't import that namespace. The close call follows the same two-argument pattern, with CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MODULE.

The empty-bag cover check runs once at start, and it keeps working on whatever list comes back. I still need to check that FOR_BATTLE and Board_Type have no other uses before they go away. A test should confirm two things. First, opening the panel with and without books in that bag shows or hides the invisible cover. Second, closing the panel removes it from the UI-module anchor.